Several parts of the till program need values that the shared settings class does not offer yet. These are the configuration file's bare name as served to the other tills, the folder for the program's own logs, the names given to cheque and Z-report print jobs, and the external program to launch after a marking-code cheque closes, with its arguments. They also need how many minutes back the main window looks for documents. The last three come from the CpPath, ReceiptCpCommand and GetDocumentsLifeTime keys in appSettings. The document window should fall back to 60 minutes when that key is absent or unreadable.

The settings class in Pharmacy.POS already exposes static read-only properties such as ProductVersion, and it has a helper that writes a value into config.AppSettings.Settings[key]. Other code probably reads it as AppSettings, for example AppSettings.ConnectionString and AppSettings.ProductVersion. Nothing in it covers log locations, print job names, the post-cheque external command or the document look-back window. Callers would otherwise each rebuild these from AppDomain and ConfigurationManager or hard-code strings. I'd rather keep them in one place, written in the same style as the existing properties, including the NoInlining attribute on each getter.

For the paths I derive everything from the running AppDomain rather than from a configured value. SettingsPath is only the file name from SetupInformation.ConfigurationFile, because it is served beside the program and the directory is meaningless to the other tills. LogsPath joins BaseDirectory with "Logs" and appends Path.DirectorySeparatorChar, so callers can concatenate a file name directly. The print job names ("Чек", "Z-отчёт", "Дубликат Z-отчёта") are fixed strings. CpPath and ReceiptCpCommand are plain lookups keyed by nameof, so the key names in the config file stay tied to the property names. Both return null when the key is missing, so the code that starts the external program probably has to check for that before launching anything.

GetDocumentsLifeTime parses with int.TryParse and returns 60 when the key is missing or not a number. It does not reject zero or negative values, so the main window's use of it still needs a look. Tests should pin the 60 default for a missing and a non-numeric key, a plain numeric value passing through, LogsPath ending with the separator, and SettingsPath carrying no directory part.